Two things go wrong in the database helpers. Running a reader query that takes only a connection and SQL yields a sequence that fails once enumerated, because the command behind it has already been disposed. Splitting a SQL script on GO also breaks any script where GO appears inside an identifier or string literal. Both should just work, with GO treated as a separator only when it stands alone on its line.

The ExecuteReaderEnum overload that takes a connection and SQL builds a command inside a using block and returns the lazy sequence from the command-based overload. The using block ends before the caller enumerates, so enumeration runs against a disposed command. Calling ToList inside the method would work but would give up the laziness. I would rather make this method an iterator itself: move the using into it and yield each result. Then the command is created when enumeration starts and disposed when it finishes or is abandoned. The argument check on resultExtractFunc then also runs lazily. That is a small change in behaviour, and I accept it.

ScriptPattern is the unanchored regex \s*GO\s*, so it matches GO anywhere, including inside words like CATEGORY. I anchor it with ^ and $ under RegexOptions.Multiline, so only a line holding nothing but GO and whitespace counts as a separator. The regex has no IgnoreCase option, so that behaviour stays as it is. The comment in ExecuteSqlScript needs updating to match. A test should run a script with indented GO lines and the literal 'CATEGORY', check that the value survives, and enumerate ExecuteReaderEnum fully.